When a level button in the water start scene switches to another level, the rings' progress for the level being shown ends up saved under the newly chosen level's key, so it is lost. Later, after moving on to a platformer level, its saves still write the old water rings under that level's keys. Each level's saves should only ever hold its own data.

Today StartScreenMenu.OnDestroy calls GameStatus.SavePlayerPosition, which builds its key from GetRunSceneName() plus nowLevel. The level button has already set nowLevel to the chosen level by the time the scene is torn down, so the shown level's ring positions go to the wrong key. Also, boxListGenerate.objList and GameStatus.pinList still point at the water scene's rings after it is gone. A later save in a level scene, such as a pause, then writes those stale rings as "LevelScene2" + level + "huanObj…" keys. I keep the shown level in a field wherever the pin prefab is fetched. In OnDestroy I swap it into nowLevel just for the save and then restore the chosen level, so the level about to load is unaffected. After that I clear both lists. Clearing them is simpler than teaching the save code which scene owns the rings.

The test moves ring 0 of level 1 to (5,5,5) and clicks the fourth button. It asserts that "StartWaterScene1huanObj0Px" is 5, and that the reloaded ring 0 sits at the new level's own y of 4 rather than at the moved spot. It then starts level 2, seeds "LevelScene24huanObj0Px" as 99, pauses, and checks that the value is still 99.